Nothing currently checks that XML serialization tells the caller whether the file was actually written. A test should confirm a successful write reports success and round-trips the vendor, and a write to an unreachable location reports failure rather than throwing.

XmlUtility<RootDocument>.Serialize already returns a value that callers probably rely on to decide whether a saved document exists. No test covers that contract, so a refactor could make it always report true, or let an exception escape, and nothing would notice. No production code needs to change. I only need a Fact next to the existing CreateContentFile culture test. It uses a random file name under Path.GetTempPath() with a "part009_" prefix, so it cannot collide with other runs.

The success case serializes a RootDocument built with vendor "Acme" and an empty Part list. It asserts true, then deserializes the file and checks Vendor, so "true" must mean the content really landed. For the failure case I point the path into a subdirectory named after the file plus ".missing", which cannot exist. The test asserts false, which pins that a missing directory gives a false return and not an exception.